The boat misbehaves in several small ways. Each new damage pulse starts from whatever size the boat already has and grows from there, so repeated hits can leave it permanently oversized. Retriggering the base pulse starts a second pulse that fights the first over the scale. The damage pulse shrinks back at the ordinary pulse speed rather than the damage one. When the boat hits an obstacle with no input direction held, it probably just stays in place instead of being pushed clear. All of these should behave predictably.

PalpitarDano takes initialScaleDano from the current localScale and sets targetScaleDano to that scale times scaleMultiplierDano. If a hit lands while the boat is still enlarged from an earlier pulse, the new bounds sit higher, and the growth compounds. I want the bounds fixed to initialScale and initialScale times scaleMultiplierDano. settingScale still starts from the current scale, so a pulse picks up where the last one stopped, but it always oscillates within the same range. The shrink-back loop after palpitandoDano goes false subtracts Time.deltaTime * scaleSpeed, yet this is the damage pulse, so it should use scaleSpeedDano.

Where the boat sets palpitando and starts PalpitarCompleto, it starts a new coroutine every time and never stops the old one. Two coroutines then write objectTransform.localScale at once. The fix is the one InteractuableObject is getting: keep the running coroutine in the inherited pulseRoutine field, stop it if it is non-null, and store the new one. Stopping by reference matters. The CurtainsManager fix shows that StopCoroutine with a fresh enumerator does not stop the one already running. Boat's other pulse coroutines, including PalpitarDano, probably need the same look, because they can also write the scale.

In the collision branch, when _currentDirection is NO, _stepDirection is taken from _directions[REPOSO]. That is probably a resting, zero-like direction, so the boat has no way out of the overlap. Using N gives it a definite direction to step. Tests should pin down three things: after several hits in quick succession the scale stays within initialScale times scaleMultiplierDano and returns to initialScale; a retriggered pulse leaves only one coroutine changing the scale; and a collision with no input moves the boat north.